The shared Visual Studio helper exposes a service-lookup method misspelled as `GetGlobalSerive`. The command-args type has a property misspelled as `IsCharactedTyped`. Every caller across the extension repeats these typos, which makes the code harder to read and search. The names should be spelled correctly everywhere.

The `VisualStudio` helper class defines `GetGlobalSerive<T>(Type)`. It casts the result of `Package.GetGlobalService`, and callers use it to fetch `IVsShell`, `DTE`, `IVsSolution`, `IVsTextManager`, `IComponentModel` and other services. The misspelling has spread to every call site, including `IsExperimentalInstance` here, the info-bar code in `AutoUpdate`, the review-popup session code and `ReviewDiffFunctions`. The same helper file also spells the command property `IsCharactedTyped`, and its doc comment repeats that spelling. I'm renaming the declarations and fixing every reference in the same change, so nothing is left calling a name that no longer exists. I'm not keeping an obsolete forwarding alias, because these helpers are probably only used inside this extension.

This is a pure rename. Behaviour is unchanged: the cast and the service type passed in stay the same, and so do the UI-thread checks. The compiler is the real test here. A full build catches any call site I miss. A repository-wide search for both old spellings should come back empty, including in comments and in files not touched yet.